Several files in ZalmeNia.Core each spell out the same core interface types in different ways, so a rename of one of these types would have to be made by hand in every file. The wanted outcome is a uniform naming convention for these types across files, with no change in behavior.

In this file, GetDepth walks children through an INodeCursor from vmethod_7, and FindRoot walks nodes through an INodeCursor from vmethod_4 until it finds one whose eval_a() is 0. The neighboring files are being moved onto file-level using aliases, eval_q for INodeCursor and eval_b9, eval_a5, eval_l and others for their types. So this file should get the same eval_q alias at the top, and both local declarations should use it. Rewriting call sites to var would change how the code reads and would not match what the other files do, so I will follow their pattern.

An alias is purely a compile-time name, so the cursor calls imethod_0, imethod_5 and the rest resolve exactly as before. The one catch is that a using alias has to come before the namespace declaration, though it need not come before using System, and the top of the file is where I will put it. Other files still need a look for leftover direct uses. One of them still declares INodeCursor directly inside vmethod_7, and another constructs with new YValuesLinkedList() while its field type goes through the alias. Both still compile. A test only needs to confirm that the build passes and that the depth and root results stay the same.